The blood-effect spawning code in the game manager and the fake bullet handler uses local variable names with stray numeric suffixes. Examples are bloodEffect2 and hipVector2 in CallOnlyDieForSplatBlood and CallOnlyDieForFireBlood, and bloodEffect3 in the fake bullet hit path. Nothing else in these methods uses those names, so the numbers suggest sibling variables that do not exist. This makes the code harder to read and compare. The locals should have plain, consistent names, and the game's behaviour must stay exactly as it is.

In GameManager, CallOnlyDieForSplatBlood and CallOnlyDieForFireBlood each instantiate the "BloodSplat" resource into bloodEffect2. Each builds hipVector2 from the x and z of the "mixamorig:Hips" child and the y of rootObjDefault. Each sets the effect's position first to the root position and then to that hip vector. In FakeBulletHandler, the hit branch spawns "WhiteBlood" into bloodEffect3 and places it at SlowMotionCam.hitPointObj. Each of these names is local to its own method, so the numeric suffixes carry no meaning. They are probably left over from copying code between methods.

I am renaming them to bloodEffect and hipVector throughout. Because each variable lives only inside its method, reusing the same name in both GameManager methods and in the bullet handler causes no clash. A wider cleanup is tempting. The two GameManager methods are nearly identical and could share a helper, and the redundant first position assignment could go. I am keeping this change to naming only so that behaviour stays unchanged and the change is easy to review. The duplicated FindChild lookup and the double assignment stay as they are for now.

The main risk is a missed occurrence. Any leftover bloodEffect2, hipVector2 or bloodEffect3 would stop compilation, so a clean build is a good check. I will also grep for the old names. There is no new logic to unit test. A quick in-game check should show the BloodSplat and WhiteBlood effects still appearing where they did before.